When a distribution-list group is both already saved and present on the form, but the user has changed its user type, saving sends an add plus a remove of that group. The re-added group still carries the old saved user type, so the change is lost. The add should carry the user type chosen on the form.

In the branch that handles a group present in both the saved table and the form with a differing USER_TYPE, the code builds a new row for the add. That row takes PROCESS_ID, TRANS_TYPE_CODE, DIST_LIST_ID and GROUP_CODE as before. Its USER_TYPE, though, is copied from drGrp[i], the saved-side row, and falls back to 0 when that value is null, DBNull or empty. So the "add" half of the swap simply restores the old value. The edit has no effect, even though the mismatch was correctly detected on the string comparison. The comment above the block states the same wrong source.

The fix is to read USER_TYPE from dr1[0], the matching form-side row, keeping the same null/DBNull/empty checks and the 0 fallback. GROUP_CODE can stay on drGrp[i], since the codes match by construction. I'll also update the comment so it names dr1 as the source. dr1[0] is probably safe to index here because this branch runs only when a form match exists, but I'll confirm that before relying on it.

A test should pin down three cases: a saved group with type A, edited to type B, emits an add with B and a remove; a blank form type yields 0; and equal types emit nothing.